The Allegro importer no longer builds against the current layer-type enumeration. This file still uses the old `lt`-prefixed member names, and the loader elsewhere uses bare names, so neither matches the enumeration as it now stands. Both need to use the current names consistently.

Paste-mask layers are also mis-typed. When the importer synthesizes layers from names like `~TPM`, `~BPM`, `PASTEMASK_TOP` and `PASTEMASK_BOTTOM`, it types them as a generic "paint mask" instead of solder paste. Those layers should come through as solder paste so downstream layer handling treats them correctly.

In this file, `TLayerType` shows up in three places. A layer initializer copies fields from a source layer and sets `ftype` to the signal type. The layer-assignment pass picks a Cylelor layer for each Allegro layer. The third is a chain of `SameText` checks that creates solder mask, paste mask and silkscreen layers from well-known Allegro names. All three spell members as `ltSignal`, `ltPlane`, `ltSolderMask`, `ltPaintMask` and `ltSilkScreen`. The loader in the other file spells them `Signal`, `Plane` and `Mechanical`. Two incompatible spellings cannot both compile against one enumeration. The e-prefixed style (`eSignal`, `ePlane`, `eMechanical`, and so on) is probably what the enumeration uses now, and I'll move every call site to it.

The likely cause is that the enumeration was renamed and its consumers were never brought along. I could add alias members so the old names keep compiling. That would leave three spellings for the same values and invite the same drift again. So I'll update the references and keep the enumeration with one set of names.

The paste-mask case is more than a rename. Today the four paste-related names map to `ltPaintMask`. Those layers hold solder paste, so the right member is `eSolderPaste`, not some paint-mask equivalent. Before switching I need to check whether anything compares against a paint-mask type. Mapping, export or display code could quietly stop matching these layers once their type changes.

I have to keep the logic identical apart from the names. The signal branch reads `LayerType == signal || LayerType == plane && ForceSignalLayers`. Because `&&` binds tighter than `||`, signal layers always take this path, and plane layers take it only when `ForceSignalLayers` is set. The loader writes the same condition with explicit parentheses, so both files agree. I'll keep the expression's structure and change only the member names, so the range allocation stays exactly as it is. That allocation uses the mechanical-pair range for signal layers, and the drill range with `InternalPlane16` as the fallback for plane layers. The initializer keeps setting the signal type. Only the spelling changes there.

The other file needs the matching update. That covers the signal/plane checks when mapping layers, the `eMechanical` type on the synthesized `BODY_CENTER_TOP` and `BODY_CENTER_BOTTOM` layers, and the copper-thickness/dielectric block that applies to signal and plane layers. After that I should search the whole project for leftover `lt`-prefixed or bare member references, since any other consumer would break the same way.

The first test is simply that the project compiles. Beyond that, I want a test that imports a design with signal and plane layers, once with `ForceSignalLayers` off and once with it on. It should check that planes land in the plane range in the first case and in the signal range in the second, as before. A second test should feed the name-based layers through creation and check their types: `~TSM`/`~BSM` and `SOLDERMASK_*` come out as solder mask, `SILKSCREEN_*` as silk screen, and `~TPM`, `~BPM` and `PASTEMASK_*` as solder paste.